Selection rules that filter dictionary values through an attribute that refers to another dictionary sometimes fail or misbehave. A rule can carry only the attribute's code and no resolved index, and then looking up the related dictionary goes wrong instead of matching the attribute by its code. Expression-filtered results are also evaluated lazily, so errors can surface outside the guarded evaluation, or the expression can run again later. FIRST and LAST rules break when there is no running result yet. These rules should resolve attributes by code, fail cleanly, and tolerate an empty starting result.

Today the attribute-reference branch indexes __Dic.AttrList with sr.ArgInd directly. If the rule was built from saved data that only has sr.ArgCode and leaves ArgInd negative, that indexing throws before the related dictionary is ever consulted. I want to resolve the index from the code when ArgInd is below zero and ArgCode is set, by finding the attribute whose ObjCode equals it, and store the result back into sr.ArgInd so later passes reuse it. Then I guard the whole lookup with ArgInd being at least zero. If nothing matches, FindIndex returns -1 and the branch is simply skipped rather than crashing. I'd rather resolve lazily here than insist every rule producer fill in the index, because the code already treats the rule as mutable state.

In the expression-filter branch, val is a deferred LINQ query over sr.FltrExpression.Result, wrapped in a try/catch. Because it is deferred, the try block only builds the query and evaluates nothing. Exceptions from the expression escape later, wherever val is enumerated, and each enumeration (for example Count in LAST, or combining for TO/ADD) re-runs the expression. Calling ToList inside the try forces evaluation where the catch can handle it and freezes the result. It also stops obj, which the closure captures, from being reassigned at surprising times.

FIRST and LAST dereference actval unconditionally. When these rules come first, actval is probably still null, so I use null-conditional access and let val become null, which I expect the later TO/ADD combining to handle as "no result". I still need to check that code path. Tests should cover a rule with only ArgCode that resolves correctly, one with an unknown ArgCode that does not throw, a throwing filter expression that the catch handles, and FIRST/LAST as the opening rule.